Foes other than the first never die in a fight: a second foe knocked to 0 HP stays in the fight and can still act. A foe or player whose HP lands exactly on 0 also keeps its stat changes instead of dying cleanly. When a death animation runs past the fixed post-damage wait, a fallen foe can act before the fight ends. The game-over fade is also far too slow. Every fallen fighter should be removed before the next turn, and the game-over screen should appear promptly.

Today, after lowering an HP bar, ApplyDamage checks only foes[0] for death, so any extra foe at 0 HP is never passed to KillFoe. In Fighter.TakeDamages the clamp and Die only fire when hp drops below 0. A hit that lands exactly on 0 therefore skips Die and leaves stat stages in place. ApplyDamages starts every damage coroutine at once and then waits a flat 1.25 s. Nothing waits for the coroutines themselves, so a long bar drop followed by KillFoe can still be running when the next turn starts. The game-over fade adds 0.0001 alpha per frame, which takes 10,000 frames.

In ApplyDamage I'll loop over a copy of foes, because KillFoe removes from the list, and kill each foe at 0 HP. The player check below it already uses the same ToList pattern. In ApplyDamages I'll keep each Coroutine handle and yield on all of them after the 1.25 s wait. The action then ends after whichever takes longer, instead of me tuning the wait. TakeDamages changes to hp <= 0. The fade step becomes 0.01 per frame, so it takes about 100 frames.

For tests, the Fight helper needs a way to add extra foes. One test adds a 1-HP second kid and has Kabuto use Firecracker, which probably hits every foe, while the first kid survives with 200 HP. The second kid must be gone from FightManager.foes once Mushi is selecting again. Another test drops the kid's defense to MIN_STAGE so damage is large and the animation probably outlasts 1.25 s. It checks that the scene becomes Village before any "Angry kid uses" text appears. A damage test pins that landing exactly on 0 resets stat stages. The game-over test gets a 120-frame bound.